Room controller discovery runs on its own thread. If a subscriber's handler for a found device or for the end of discovery throws, the exception escapes that thread and ends the whole program. A faulty handler should be logged instead, and the scan should keep going.

Today the discovery loop raises DeviceInformationReceived for each device it reads. In the finally block, after udp.Close(), it raises DiscoveryEnded with the mac filter. Both go through a bare null-conditional Invoke. These calls run on the discovery thread. The surrounding catch covers the device-info raise together with the whole loop around it, and the finally raise is not covered at all. So a throwing handler either cuts the scan short or, from the finally, escapes the thread and kills the process. I don't want to wrap each call site in its own try/catch. A small generic helper, Raise<T>(Action<T>, T), does the null check, invokes the handler and writes any exception to Console with a clear prefix. Both events share the same Action<T> shape, so one helper covers both.

Nothing outside this file should need to change. For the test, the DeviceInformationReceived handler and the DiscoveryEnded handler should each throw. The test then checks that every device is still reported. It also counts the logged fault messages: one per device plus one for the end. It must join the discovery thread before it restores Console.Out, or it could miss the last log line.